The Healthy dashboard page no longer builds against the current shared mail and settings model. The mail login mode and the device-code sign-in state now use different member names. The page also needs the proxy extension helpers that the other pages now import, and adding them makes its dashboard data type ambiguous. The page should compile again and behave as before. The OAuth re-sign-in hint must appear for Microsoft OAuth accounts only. After a device-code sign-in finishes, the signed-in account must still be saved to the Healthy IMAP and SMTP settings without a trip to the settings page.

The dashboard decides whether to show a re-sign-in hint by checking the Healthy IMAP entry. Only when its `AuthMode` is the OAuth mode does it query a status. It then checks SMTP too, but only if IMAP needs no re-sign-in, SMTP is not on `UseImapLogin`, and SMTP also uses OAuth. After a device-code flow, the completion handler acts only on a finished state that carries a `HomeAccountId`. It writes that account into the IMAP and SMTP entries whose ids differ. When something changed, it reloads the latest settings from the server and stamps the account onto every Healthy OAuth entry there. All of this compares against `MailAuthMode.OAuth` and `OAuthDeviceCodeState.Completed`, and the shared model no longer has those names.

The mode is now `MailAuthMode.OAuth2Microsoft` and the finished state is `OAuthDeviceCodeState.Succeeded`. So I replace every comparison with the new member: the IMAP and SMTP checks in the status lookup, both id-mismatch checks, and both `Where` filters over the reloaded lists. I considered mapping the old names through a helper, but that would only hide the rename. The page means exactly "Microsoft OAuth" and "the flow succeeded", and the new names say that directly. If `MailAuthMode` now also has OAuth modes for other providers, those accounts get no hint and no account stamping from this page. That fits the device-code flow, which is probably Microsoft-specific, but I want to check the enum before I rely on it.

I also bring in `ObbeVia.Proxy.Extentions`, as the doctors page does. The page probably calls proxy helpers that now live there. That namespace probably also declares a `DashboardData`, so the unqualified field type would become ambiguous. I spell the field out as `ObbeVia.BO.Healthy.DashboardData` rather than add an alias. It is one declaration, and the full name makes plain which type the counts come from. It still starts non-null, so the first render keeps reading empty counts through `?.`. I should check whether `DashboardData` is named anywhere else in this file, such as a local variable or a proxy return type, and qualify it there too.

The control flow keeps its meaning. A password login still leaves the status null and shows no hint. An SMTP entry that reuses the IMAP login is still skipped, because the SMTP editor copies the IMAP `AuthMode` into it anyway. When the ids already match, `changed` stays false and nothing is saved. A sign-in that ends in any state other than `Succeeded`, or succeeds without an account id, leaves the settings and the hint untouched. The reload path still touches only Healthy entries in OAuth mode. It overwrites all of them, not just the first, although the wizard now reads only the first matching per-module entry out of the settings lists.

Outside this file, every other use of the old enum names has to move as well. The doctors page is already moving from `ProgramModule.DoctorsNotification` to `ProgramModule.Doctors` for its mailing and SMTP lookups. I should search the solution for any other reads of `MailAuthMode.OAuth` or `OAuthDeviceCodeState.Completed` and for leftover single-object settings properties. The server side that reports `ReauthRequired` should probably be checked to confirm it uses the same state names.

A test should pin down the following cases:
- An IMAP entry in `OAuth2Microsoft` mode with a reauth-required status yields the hint.
- A password-mode entry yields none.
- An SMTP entry with its own Microsoft OAuth login is consulted only when IMAP is fine, and replaces the status only if it requires re-sign-in.
- A `Succeeded` status with a new account id updates both Healthy entries and triggers a save.
- The same id triggers no save.
- A non-succeeded state changes nothing.